In CabinetShelfModel, the local Face helper wraps each vertex expression in a redundant extra pair of parentheses. This makes the cube-building code harder to read. Tidy those calls so they read cleanly, leaving the generated geometry exactly as it is.

The local Face function inside CabinetShelfModel takes two edge vectors u and v and gets the face normal n from Vector3.Cross(u, v). It adds four corner vertices, each half of n plus or minus u and v, then adds n four times to normals. Every vertices.Add call currently holds the scaled expression inside an extra set of parentheses. That outer pair adds nothing. It is visual noise in a spot where the reader is already tracking signs on three vectors. I am dropping only that outer pair.

Each expression keeps its inner grouping, so the sum is still formed before the multiply by 0.5f. The corner order, the winding and the normals stay as they are. The Face calls that follow need no edits. Nothing else in the file depends on this, so no other changes are required. A check that the built mesh has the same vertex positions and normals in the same order as before would confirm the geometry is unchanged.